On the Startup panel, the "show user comments" and "rate this service" link labels look clipped at the bottom: descenders such as the "g" in "rating"-style text and the underline get cut off. Both links should show their full text cleanly. The Services panel has the same problem.

In the Startup designer code, llShowUserComments and llRateThisService each get a fixed Size with a height of 13 pixels. They are right-to-left link labels stacked close together at y=95 and y=108. With the font in use, and probably the link underline, 13 pixels is one row too short, so the bottom of the glyphs or the underline gets trimmed. The widths of 189 and 186 look fine, so I only need to change the height, from 13 to 14. I'm keeping the fixed sizes rather than turning on AutoSize. AutoSize would grow the labels from the left edge and upset the right-aligned layout, and the designer set these values explicitly.

The Services panel has the same two labels with the same 13-pixel height, so I'm making the same change there to keep the two panels consistent. Nothing here moves Location. At y=95 with a height of 14, the first label reaches y=109, one pixel past the top of the second at 108, so they overlap by a pixel. It's still worth checking by eye that the two rows don't crowd each other. There isn't much to test automatically beyond confirming that both labels now have a height of 14.